The hand-written compiled-XAML builder for VButton casts the button to ISupportInitialize just to call BeginInit and EndInit. It also imports System.ComponentModel only for that cast. The cast adds noise to code that is meant to be read. The builder should call the initialization methods directly, with the same behavior.

BuildButton creates a VButton and opens its initialization block through ((ISupportInitialize)botao).BeginInit(). It binds the command and sets a series of Template-priority values, then closes with ((ISupportInitialize)botao).EndInit(). The casts are the only reason the file imports System.ComponentModel. VButton probably derives from an Avalonia control that exposes BeginInit and EndInit as public instance methods, so the cast adds nothing. The related builders I'm cleaning alongside call BeginInit and EndInit directly on a VButton, a Viewbox and a Grid, which supports that assumption. I still need to confirm the direct calls bind to the same methods the interface would dispatch to, not to a different overload.

I'll call botao.BeginInit() and botao.EndInit() directly and drop the unused using. Everything between the two calls stays as it is, and so does the returned object. A test should build the button and check two things. First, the Template-priority values hold, such as Width at 120. Second, the button ends up initialized, so that any work deferred until EndInit still runs.